Logging calls across the host utilities and broadcast code pass bare integers as the trace level. A 0 means an error and a 4 means function-level tracing, but nothing at the call site says so. In the response thread, every exception handler (listener creation, the work loop, interrupt and terminate) logs with 0. A reader has to know the numbering scheme to tell that these are error messages. We want these calls to state their severity by name, with no change to what gets logged or to when it appears, so the log levels are readable and harder to get wrong.

In the response thread, every catch block logs twice with level 0: once with a short description of where the failure happened and once with the full exception text. This covers TcpListener creation, the inner and outer handlers in ExecuteWorkThread, InterruptWorkThread, and TerminateWorkThread. The magic number is the only thing marking these as errors. The same pattern runs through the transmit thread and the broadcast scheduler, and the alive thread passes bare 4s. In those files, 0 appears in exception paths and 4 in "called" traces.

The fix is to pass the named trace levels, TraceLevels.Error in place of 0, in every handler in this file. I also align the other files: Error for 0 and TraceLevels.Function for 4. I considered defining local constants per class, but a single named set shared by all callers is what makes the levels readable and keeps them consistent. Per-class constants would just scatter the mapping again. I only change the level argument. Message text, the m_oListen = null resets, the early return false and the Abort = true path all stay as they are, so control flow is untouched.

The main risk is silent behaviour change. TraceLevels.Error has to resolve to the same level that 0 did, and Logging.Instance.Log has to accept the named type. I still need to check whether Log takes an int, with TraceLevels being constants, or has an overload for an enum. If TraceLevels is an enum with different underlying values, filtering by threshold could start hiding or showing messages differently. Any other Log callers that still pass raw numbers probably need the same treatment. Mixing the two styles would undercut the point, and if Log only accepts the enum, those callers would stop compiling.

For tests, I want to pin down that an exception raised while starting the listener, or inside the work loop, still produces both log entries at error severity. I also want those entries to pass whatever threshold previously let level-0 messages through. A simple check that TraceLevels.Error equals the old 0 value and TraceLevels.Function equals 4 would guard the mapping directly.